The rewarded-ad bonus handler in the football results screen, and its twin in the derby screen, carries a stray "2" suffix. It suggests a second reward variant that doesn't exist, which confuses anyone reading or extending the ad flow. I want a plain, consistent name in both screens, with no change in behaviour.

Right now viewAD detaches GetMoreReward2 from ads.AdsFinished and then attaches it again, so the handler is subscribed once no matter how often the button is pressed before the ad ends. Then it calls ads.ShowRewardedAd. When the ad finishes, GetMoreReward2 hides money_def_GO and btnAD, shows money_added_GO, and displays moneyForAdd * 2. It pays moneyForAdd once more through AccountManager.instance.addVC with "SC", then unsubscribes itself. The logic is fine. Only the name is the problem, since the "2" is unclear and there is probably no first version it follows.

I'll rename it to GetMoreReward in both UI_FootBall and UI_Derbi. Inside each class, the declaration and all three event references have to change together. If the -= in viewAD or the self-unsubscribe named a different method than the +=, removal would quietly do nothing. Handlers could then stack up and pay the bonus several times. Any string-based calls such as Invoke or SendMessage elsewhere in the project still need a look. A test should pin down two things: pressing the button twice before the ad finishes pays once, and a later ad pays nothing extra.